When the chart control's resize mode is switched away from Scrollable, its horizontal and vertical scroll bars are taken off the control and dropped without being disposed. Their window handles and resources are left to the finalizer. Switching away from Scrollable should release them right away, because toggling the mode repeatedly otherwise piles up undisposed controls.

The ResizeType setter stores the new value and rebuilds the chart with updateChart. If the new mode is Scrollable, it calls resetScrollBars. Otherwise it removes hScrollBar and vScrollBar from Controls and sets both fields to null. Removing a control from the collection does not dispose it, so each trip out of Scrollable probably leaves two scroll bar controls holding native handles until finalization. The fix is to dispose both bars after removing them and before nulling the fields. That keeps the existing order: remove, then clear. The paint code only reads the bars in Scrollable mode, so nothing touches them once they are gone.

One edge case is leaving a mode that was never Scrollable. The fields are then probably already null, so the dispose call needs a null guard. I guard on hScrollBar only, on the assumption that the two bars are always created and cleared as a pair; resetScrollBars is worth a look to confirm that. Controls.Remove already copes with null. I also need to update the comment above this block so it says the bars are disposed. A test should switch from Scrollable to another mode and check that both old bars report IsDisposed. It should also set a non-Scrollable mode twice in a row and check that nothing throws.